The module screens (for example the reports screen) have no tests that build their view models against the real app services. Every view model's base resolves the keyboard shortcut service, and the real one stops on WPF types in the test host. New module tests need a shared way to switch shortcuts off instead of each test class copying its own.

Today the shell tests keep a private `NoShortcuts` class. It implements `IKeyboardShortcutService` with empty `AttachVm`, `RaiseShortcut` and `HandleShortcut`, and is registered through `AppServices.Create`. It exists because the real service scans the MILAVEX assemblies' types and stops at their WPF ones. The new module tests build screens such as the reports screen, and those view models derive from `ViewModelBase`, so they hit the same problem. I'd rather not copy the class a second time. Instead I'm moving it into the shared test-support file next to `TestDialogs`, as an internal sealed `NoKeyboardShortcuts`, and documenting there why it exists.

After that, the shell tests drop their nested copy and register the shared one. The module test helper registers it in `CreateAsync` before any region manager or module registrations are added. It has to stay a silent no-op, because the screens' shortcuts are not under test. The existing shell assertions should keep passing unchanged. I'll also update the shell test's close event reason to `LastDocumentClosed`.